If a dialog opens while the fire button is held and the player releases it during the dialog, the gun never registers the release. After the dialog closes it keeps firing, or the beam stays on, until the player clicks again. Releasing the button should always stop firing.

In `Update`, the check for `GamePlayManager.Instance._state != StateGame.Play` returns before any input is read. That skips both the press and the release handling. When a dialog appears mid-hold, the `GetMouseButtonUp(0)` frame is swallowed, so `fire` stays true and `stop_fire` stays false. `FireBullet2(false)` is never called either. When play resumes, the held-fire path carries on as if the button were still down.

I'll move the release block above the state check so a release is honoured in any state. The press block stays below the check, so a dialog still can't start firing. I could instead reset `fire` wherever the state changes, but that spreads gun logic into the dialog code. Polling `GetMouseButton` every frame would change how the coroutine and `stop_fire` gating work. Calling `FireBullet2(false)` outside Play is probably harmless, but I still need to check that it doesn't assume an active game. A test should hold fire, switch to a non-Play state, release, switch back to Play, and assert that `fire` is false and the beam is off.